The designer code reaches the diagram item and helper tables through a member named BBBAABAB537. That name tells a reader nothing, so the undo-snapshot and selection code is hard to follow and easy to get wrong. The member should get a descriptive name that says it holds the designer's tables. Behaviour must stay exactly the same.

In this file, the undo-snapshot code builds the PreviousItems and PreviousLinks strings on a row. It writes this.BBBAABAB537.theDiagramItemTable to a fresh StringWriter, then uses a second writer for this.BBBAABAB537.AAABAAAB2541. It does this in both branches. The same member is used across the designer's partial files: helper-row lookups, selection counting, wrap mode and pen width setters, and clearing the BeingDragged flag on mouse up. BBBAABAB537 gives no hint that it is the container of those tables. Renaming it to theTables fits the existing theDiagramItemTable naming. I am leaving AAABAAAB2541 and the helper row type alone. Renaming them too would widen the change, and they deserve their own pass.

This is a pure rename. Every reference has to move at once, or the build breaks. That includes the declaration and the files I am not touching directly, which still need a look. The separate StringWriter for the links snapshot stays as it is. No logic changes, so the check is that the project compiles and that an undo snapshot taken before and after the rename produces identical items and links XML.